When a tracker transaction comes back with a failing success code, the transaction settings scope stays active, because the error is raised before the normal scope reset runs. Later transactions on the same client then inherit stale settings. The scope should be cleared on these error paths too.

In two places, the tracker reads a success code from the result set: Rows[7][3] in the first method and Rows[5][3] in the second. It traces the value and then calls CheckSuccessCodeAndThrowIfError. A comment right above the first spot already says that an exception leaves the method before the scope reset below runs. So on a failing code, TransactionClient.TransactionSettingsTransactionScope is never reset, and the settings probably carry over into whatever the session does next.

My fix is to call Reset just before the check in both branches. It is the smallest change and fits the existing flow. A try/finally around the whole block would cover every exception path, but it would also change where the later reset happens, and that needs a closer look. I also need to confirm that calling Reset twice on the success path is harmless, since the later reset still runs there. A test should push a failing success code through each method and check that the scope is clear afterwards.